On Mono, the transaction dialog edits the wrong row after a new transaction is started, and the same happens after Save & New. The fields the user types, and any payee filled in from a combined check, land on the row that was current instead of the new blank one. New transactions should be filled into the row just added, on Mono as on .NET.

When the dialog opens for a new transaction, the code sets MainBinderSource's DataSource to TransBO.DataTable and calls AddNew. It then relies on MainBinderSource.Current pointing at the fresh row. In the Combine case it writes the payee through Current's DataRowView.Row, and the bound controls follow Current too. The Save & New path does the same thing before SetUnbindDataControl. On .NET, AddNew moves the position to the new row. Mono's AddNew leaves the position on the current row, so edits go into an existing transaction.

The fix is to set Position to Count - 1 right after each AddNew. I could capture the return value of AddNew and look up its index, but the new row sits last in the list, and setting Position explicitly is harmless on .NET. A test should add two transactions through New and check that both rows exist with the typed amounts and payees. It should also check that the Save & New and combined-check paths leave the earlier row unchanged.